On the first run, with no saved settings yet, clicking the add button on the VM database configuration tab fails to add an entry. It should add one, even when the settings file has no VM database configuration element, so first-time setup works.

The ClientesDisponiveisAtualizacao constructor, which XmlSerializer calls on load, creates Empresas and configuracaoEmail but leaves configuracaoBdVms null, as its doc comment says. On a first run, or whenever the file lacks that element, the list is still null. The add button for a VM database configuration probably appends to this list, so the click does nothing or throws instead of adding. I could add a null check at each place that uses the list, but the constructor already sets up the other collections. Creating configuracaoBdVms there as well covers every caller, including fresh objects that are never deserialized. The doc comment needs to change to match.

I need to check whether any code reads "null" as "not configured", because it will now get an empty list. The test should reset the per-user settings to their defaults and save them, delete versaoAtual.xml, open the window, tick cbAtualizadorVM, go to the VM tab and click sbAddConfigBDVM. It should then assert that exactly one entry exists. The Janela helper must accept a null configuration so that no file is written.